The Ukrainian translation shows wrong words in the scheduler UI. "Minutes" appears as "протокол" (meeting minutes), "Hours" as "годинник" (a clock), Hibernate as "замовити" (to order), January as a truncated "Січ", and May as "Може" (the verb "may"). Ukrainian users see nonsense in the interval labels and dropdowns. These should read as proper Ukrainian time units, power actions and month names.

These Ukrainian strings match word-by-word translations made without context, so each English word got the wrong sense. Default_lbl_Minutes and Default_lbl_Hours need the time-unit words "хвилини" and "години". Default_cmb_Hibernet needs "Гібернація", and Default_cmb_May needs "Травень". Default_cmb_January holds the short "Січ", which should be the full "Січень". The same kinds of mistakes ("Minutes" as meeting minutes, "May" as the verb) occur in the German, Korean, Czech, Irish and other language classes, which get similar corrections.

The comment above the months says some entries carry « » and some do not, and that each must be matched exactly as stored. So I keep each field's existing quoting: January stays wrapped in « », and May stays bare. I only change the word inside. Anything that looks these values up by content, or maps them back to a field, probably relies on the exact stored text. I still need to check whether such lookups use hard-coded copies of the old strings, such as "Може" or "«Січ»", that would then stop matching. The note about Default_lbl_Monthly and case-insensitive comparison matters for the same reason. The new words must not collide with any other field's value under the comparison those lookups use. Other months in this class, such as «Февраль», «Март» and «Август», are not Ukrainian words and still need a look. A test should check that the five fields hold the new text and that the twelve month values stay distinct.